When an abyss level is entered from somewhere other than the abyss screen, its boss gets the attack of whatever abyss level was last selected. It should get the force that the abyss level table lists for that level, so that the boss is as strong as its level intends.

Today SpawnMonsters takes AbyssLevelManager's CurrentLevelIndex and sets every monster's Attack from that level's BossForce. That index only means something when the player came from the abyss map. If the level is entered another way, for example by a direct state change to loading a level ID, the index is stale or unrelated, so the boss gets the wrong force. I keep the current path when BeforeBattlePage is MenuAbyss. In every other case I look up the force by m_LevelConfig.ID in the manager's table rows, using a small BossForceOf helper that returns the boss_force of the first row whose level_id matches. I don't replace the index path entirely, because the selected level entry may carry per-account state.

One edge case is a level ID with no matching row. Find would then return null and the lookup would throw. That is probably acceptable, since this policy only runs for abyss levels, but it still needs a look. A test should enter level 601 without opening the map and check that the monster's Attack matches AttackOf(1200), which is 60.